In the fade-out code of StartGameListener, the local color variable is called `fullAlpha`, but it holds the sprite's current color, and its alpha falls toward zero. The misleading name makes the fade logic harder to read. It should be renamed to describe what it holds, with no change in behavior.

While `fadeOut` is set, each frame the Update code reads the SpriteRenderer's color into a local named `fullAlpha`. It subtracts `fadeSpeed * Time.deltaTime` from the alpha, builds a new Color with the same r, g and b, writes it back, logs it, and once the alpha is at or below zero goes on to load the scene. The name suggests an opaque color, yet after the first frame the value is partly transparent. That confuses anyone reading the `<= 0f` check. I'm renaming it to `spriteColor` because it is simply the sprite's color as it currently stands.

This is a pure local rename. Every use of the variable inside the `fadeOut` block changes together. The arithmetic, the comparison, the Debug.Log call and the scene-loading path stay as they are, and nothing outside the method references the local. No test needs updating. Any existing check that the sprite fades and the scene loads should still pass unchanged.